The bank account service builds every request URL from a hard-coded route string inline in each method: getting, adding, listing and deleting bank accounts, checking for future payments, and the two payment-replacement calls. The versions are mixed (most routes are v5, the replace call is v6), and the same routes are repeated in several places. When the backend moves an endpoint to a new version, someone has to find and edit each literal by hand. I want these routes defined once, in the library's shared place for endpoint definitions, with every request still going to exactly the same URL as it does today.

Each method in this service builds its URL by interpolating `client.BaseAddress` with a route literal. Placeholders are written as `{{0}}` and `{{1}}` so that the interpolation leaves `{0}` and `{1}` behind. The code then runs `string.Format` with the resident id and, where needed, a second id. The routes are `/v5/residents/{0}/bankaccounts`, with or without `/{1}`, `/v5/residents/{0}/checkforfuturepayments/{1}`, `/v5/residents/{0}/bankaccounts/replacewithnewbankpayment`, and `/v6/residents/{0}/bankaccounts/replace`. The version numbers are scattered through method bodies, which makes any version bump error-prone.

I'm pulling every route into `LibConstants`, one constant per operation: `GET_BANK_ACCOUNT`, `ADD_BANK_ACCOUNT`, `GET_BANK_ACCOUNTS`, `DELETE_BANK_ACCOUNT`, `CHECK_FUTURE_PAYMENT`, `REPLACE_NEW_PAYMENT` and `REPLACE_PAYMENT`. The card, account and dashboard services are getting the same treatment, for example `GET_CARD`, `REMOVE_CARD` and `DASHBOARD_FOR_RESIDENT`. Doing it here keeps the library consistent. I could instead collapse routes that happen to match, such as get and delete sharing `/residents/{0}/bankaccounts/{1}`, or add and list sharing the collection route. I'm keeping them separate by operation, as the card service does with `GET_CARD` and `REMOVE_CARD`, so that one operation can move to a new API version without dragging the other along.

The one subtle point is brace escaping. The old literals sat inside an interpolated string, so they needed doubled braces. A constant's value inserted through `{LibConstants.X}` is not parsed again as a format string. The constants must therefore hold single braces, `{0}` and `{1}`, or the later `string.Format` will see `{{0}}` and emit literal braces. Each constant also has to keep its leading slash, because the old code concatenated `/v5/...` directly after `BaseAddress.ToString()`. Leaving it off would merge the host and the path. The version segment must match exactly too: v5 for everything except the `replace` route, which stays v6.

The `string.Format` calls stay as they are, and so does their argument order. `CheckFuturePaymentAsync` passes `residentId` first and then `id`, matching `{0}` as the resident and `{1}` as the payment. Delete reads both ids from `DeleteBankAccountRequest`. I'm not touching serialization, the request methods or response handling. Only the source of the route string changes.

Besides this file, `LibConstants` needs the new entries, and the sibling services switch over at the same time. It's probably worth checking the other constants for duplicates or clashing names once they all live together.

A test should pin down, for each of the seven methods, the exact URL sent for known ids against a fixed base address, compared with the URL the old literal produced. A test double for the HTTP client that captures the request URI would do this. It would catch a doubled brace, a missing slash or a wrong version segment. A quick check that the `replace` call still goes to v6 while its sibling replace call stays on v5 guards against a careless copy-paste.